Account passwords are kept on the server exactly as typed, login ignores letter case in the password, and "forgot password" mails the user their old password. The account data should not contain the password the user typed, a password differing only in case should be rejected, and a reset should mail a fresh password that actually works for logging in.

The account tests only check that the user's ".dat" file exists on the server after registering. The wrong-password test types "wrong", which would fail under any comparison. The reset test asserts that the mail reads "Your password:Hunter2". That is the old behaviour: the login code compares `password.ToLower()` with `LoginManager.Password.ToLower()`, and the reset mail is built from `LoginManager.Password`. Once the stored value is only a salted hash, the test has to check what the user can observe. After registering, the server text should contain the user's "@example.com" address and not "secret". A wrong password should be the real one in different case, "PW1", which probably matches the registered password apart from case. It must now give "Incorrect username or password".

For the reset, the mail must not contain "Hunter2". I pull the new password out of the mail with a regex on "Your password:(\S+)", go back, and log in with it. This proves the new hash was uploaded with the email before `LoginManager.Reset()`, and that it matches. The tests need a way to read the server file as text, so I still need to check that `TestDevice.ServerText` exists and takes a null folder for root-level account files.